A macro created in the Macros dialog is not stored properly on the server. The client sends the new macro but never learns the id the server gives it. The macro object therefore keeps its placeholder id, and a later save or lookup refers to the wrong thing. What's wanted: after a new macro with a command is saved, a fresh client asking the server for its macro list should see that macro with its caption and a real id. Fetching that id should return the macro with its command.

Today the client-side сохранитьМакрос puts the macro into соединение.Server.CurMacros, calls SetMacros(false) and returns nothing. The macro object's Save builds a TMacros from its name, id and commands, hands it over, clears NeedSave and raises the reset event. Its own id is never updated. For a brand-new macro the id is whatever placeholder the dialog gave it. So the server-assigned id never reaches the client, and a second save or a later fetch by id can't find the macro.

I'll have сохранитьМакрос return an int and pass the work to соединение.сохранитьМакрос, which returns the id the server assigned. Save then stores that into id. Keeping the server call inside the connection is cleaner than having the client reach into Server.CurMacros and then read the id back some other way. Any other callers of сохранитьМакрос, or implementers of an interface that declares it, probably need a look for the changed signature. I also still need to check that соединение.сохранитьМакрос really returns the stored id for both new and existing macros.

The test drives the real dialog against an inspector server. It opens the Macros editor, switches to the macros tab and waits for the list's EmptyMessage to clear. Then it presses the new-macro, new-command (a pause by default) and save buttons. A second client fetches the macro list and expects exactly one entry, captioned "Новый макрос 1", with a non-negative macros_id. It then fetches that macro through ПолучилиМакрос and checks that the id matches and that CommandList holds a single command.